When the pilot log is printed two to a sheet on A4 landscape, the waypoint table can disappear behind a dark red "Too many columns" notice, even though the columns should fit on half a sheet. This makes the printed briefing pack useless for the pilot log. The log should lay out its columns properly at the half-sheet size on every device, whatever its screen density.

The print layout works at 100 DPI, and `PrintScale` converts it to device coordinates as `ScaledRendering.DotsPerInch / 100`. `DotsPerInch` is probably an integer, so this is integer division and the fractional part is dropped. A 200 DPI device gets the right factor of 2, but any density that is not a multiple of 100 gets a smaller factor than it should. I think this explains the failure. `ScaleRectangleForPrinting` and the pilot log's column fitting then work from a wrong scale. The table decides its columns do not fit and draws the notice instead. A density below 100 would even give zero.

I could make the column-fitting in `PilotLogPrinter` more tolerant, but that only hides a wrong scale factor that every printer shares. Dividing by `100f` fixes the factor at its source. I still need to check other users of `PrintScale`, because some may have relied on the whole-number result.

For the test, I'll plan a route and build a `MultiPrintDocument` around a `PilotLogPrinter` with the `TwoPerPage` option. I'll take the printable millimetre rectangle, convert it to points the way the PDF printer lays out pages, and scale it for printing. Then I'll render page zero onto an Android bitmap and check every second pixel in both directions to confirm none is `Color.DarkRed`. That pins down the visible symptom without depending on the exact column widths.